Requests made through the Browser class still fail too often when the server is flaky. Either the response gets cut off, or the server returns a 500 error containing "Unable to reset abort". Retrying three times with a fixed one-second pause isn't enough. The retries should last longer and back off, so transient outages are ridden out instead of surfacing as failures.

The retry loop around pSend catches an AggregateException, which is how a cut-off response shows up, while lTry is below 3, then sleeps a second and continues. After reading the body, it returns unless the status is InternalServerError and the body contains "Unable to reset abort". On the final try it returns whatever arrived, otherwise it sleeps a flat second and loops. With only three attempts packed into a couple of seconds, a server that needs a few seconds to recover still beats the loop.

I'm raising the limit from 3 to 5 in both places it appears. The exception filter and the lTry == check have to agree, otherwise the exception path could let the last attempt throw early, or the body path could fall through. I'm also scaling the sleep by lTry in both spots, so the wait grows linearly. This depends on lTry starting at 1 rather than 0; I should confirm that in the loop header, since 0 would mean no wait before the first retry. A test should pin down that a sixth attempt never happens and that the fifth returns the error body as is.